The logic that gives the data layer the programs' execution context, when no test has set one yet, exists twice: once inside the saved-commands helper and once privately in the printing and progress tests. Any change to that context must be made in both places, and they can drift apart. It should live in one place that any test can reuse.

Right now CommandsSent in the SavedCommands module checks whether LordarenSqlServerWorker.Contexte is Nothing. If it is, the function fills it from ContexteExecutionBuilder.GetContexte with SiteExecProg.Home, ModeExecProg.NORMAL and two False flags. PrintingAndProgressTests has its own private shared SetContexte with exactly the same body. The test class's copy is private, so the saved-commands helper cannot call it. I will pull the check into a Friend Sub SetContexte in the SavedCommands module. CommandsSent will call it, and the private copy in PrintingAndProgressTests can go. I could instead keep the test's helper and widen its access, but the module is already Friend and shared by the tests, so it is the natural home. Because the name stays SetContexte, the calls in that test class should probably still resolve through the module without edits, but I need to confirm that.

The behaviour has to stay exactly as it is. The sub must keep its guard against Nothing, so that a context a test set earlier is never overwritten. Calling it more than once must do nothing after the first call. No new test is needed. The existing saved-commands and printing tests should keep passing, which shows the context is still set up the same way.